The captive tests don't prove that the captive registry follows real gameplay. They put players into a raptor's stomach and let them out by calling stomach methods directly, so they skip the raptor's own catching behaviour and the damage that makes it release its captive. A bug in those paths would still pass. I want the tests to get captives the way players do: a raptor catches a nearby player, and hitting the raptor frees them. They should still check that the registry forgets captives when their raptor is destroyed or when a teleporter beam extracts them.

Right now `RegistryFollowsEveryRaptorsRoster` spawns two raptors and calls `Stomach.Swallow` on each with a player. It then runs through `CompleteTeleporterExtractionLocally`, `ReleaseAll("test")`, a second manual swallow and finally `Object.Destroy` on raptor `b`. The cosmetics test does the same, with `Swallow(player)` to catch and `ReleaseAll("test")` to free. Every state change comes from a direct call, so the registry is only checked against the stomach API and never against the raptor's behaviour. If the AI stopped catching players, or damage stopped freeing them, the tests would not notice.

I will lay out the scene so the raptors act on their own. In the first test the first player is at the start position, so raptor `a` goes at (0, 0, 30). The second player moves to (60, 0, 40), with raptor `b` at (60, 0, 30). That puts each raptor near its own target and well away from the other pair, so the catches should not cross over. Instead of swallowing by hand I use `RunUntil`, with a 6-second limit, until both stomachs report their captive. After that the registry must show both players as swallowed.

Next I destroy `b` and run one frame. The registry should drop `second` and still hold `first`, which covers a raptor disappearing while it holds a captive. Then I call `CompleteTeleporterExtractionLocally` on `a`, the call the teleporter bridge makes when this client's beam takes the captive out. The stomach still reports `first` as swallowed, but the registry must not. This covers the gap between the stomach's roster and the registry during extraction. The test ends by asserting that `HasCaptives` is false and that `IsSwallowed(null)` is false.

In the cosmetics test the raptor sits at (0, 0, 30), and I wait up to 6 seconds for it to swallow the player. I drop the extra setup frame, because the wait loop advances frames itself. To free the player I spawn a second player at (0, 0, 27) as the attacker and call `raptor.HitEnemy(1, attacker, true, 1)`. Then I wait up to 3 seconds for the stomach to let the player go before checking that the hat and nameplate come back. The hidden and visible checks in between stay as they are.

The risks are timing and placement. If the limits are too short, or a raptor notices the wrong player, the waits fail instead of hanging, and the assertion failure shows where it went wrong. I still need to confirm that one hit of that size is enough for the raptor to release its captive. In the end, the tests should show that the registry follows swallowing driven by the AI, release caused by damage, destruction of the raptor and teleporter extraction.